The repository that maps Sage 100C V9 data rows to objects leaves P_Calendrier empty on the objects it builds, even when the row has a value. Callers need the calendar setting read from the row along with the other columns so they can rely on it.

The mapping reads each column from dataRow, checks it against DBNull.Value, and sets the matching property: P_TauxEscompte, P_ExonerationTVA, AR_Ref, P_AlerteNegatif, AR_RefAcompte, EB_No and others. P_Calendrier is missing from that initializer, so the property keeps its default however the row is filled. The fix is to add an assignment in the same form, placed next to AR_Ref and P_AlerteNegatif. I map it as short?, the same type P_AlerteNegatif uses. That assumes the column comes back as a smallint, which I still need to confirm, because the direct cast fails if the boxed value is some other type.

I also need to check two things. First, the entity has to have a P_Calendrier property of type short?. Second, the query that fills the DataTable has to select P_Calendrier. If it does not, dataRow["P_Calendrier"] throws on a missing column. A test should cover both cases: a row with a value comes back with that value, and a row with NULL gives null.